The query that maps rows from the database version log into DatabaseVersionLogItem objects is hard to read. It is a chain of Select calls that builds anonymous objects one at a time just to carry the parsed major, minor and point numbers forward. Rewrite it so the mapping reads clearly and can be maintained easily, with exactly the same results and conversion behaviour.

Right now the method takes the rows of the result DataTable and runs them through three Select steps. Each step wraps the row in a bigger anonymous type: first it adds major, then minor, then sequence, each read with Convert.ToInt32 from the zero-padded varchar columns MajorReleaseNumber, MinorReleaseNumber and PointReleaseNumber. A last Select builds the DatabaseVersionLogItem. This is simply what the compiler produces for "let" clauses, spelled out by hand. Query syntax with three let clauses and a select says the same thing directly, so I'll use that and not a single Select lambda with local variables, which would need a statement body.

The behaviour has to stay the same. The conversions still run per row and in the same order. A non-numeric value still throws, as the comment says. The other fields are still read with Field<int>, Field<string> and Field<DateTime>. Execution is still deferred, because the query expression returns an IEnumerable lazily in the same way. Nothing else needs to change. A test should load rows with padded values like "01" and "0003" and check the resulting DeltaScriptVersion and other fields. It should also check that a non-numeric version column throws when the results are enumerated.